Several seeding and update routines look up `Regimen` and `CotizacionFormacion` rows by casting enum properties and enum constants to integers inside their LINQ filters. These include the cotización de formación updater, the regimen populaters and the límite updaters. Written that way, the filters do not reliably produce the intended database lookups. They may fail to translate, or compare against the wrong stored representation. When that happens, the régimen and grupo de cotización assignments, and the 2025 AT/EP correction for Agrario, can come back empty or wrong. The lookups should match by enum directly so that each régimen code resolves to its correct row.

Today the updater maps an incoming régimen code string to a `Regimen` entity through a switch. Codes "1", "2", "3", "9" and "11" match on `Regimen.Value` alone. Codes "13" to "16" match `RegimenEnum.Mar` together with a specific `GrupoCotizacionEnum` value on the `GrupoCotizacion` navigation. Every predicate casts both sides to `int` before comparing, for example `(int)x.Value == (int)RegimenEnum.General`. The later step that applies the 2025 AT/EP percentage (0,399% per the comment) looks up the Agrario `CotizacionFormacion` in the same way, by casting `x.Regimen.Value`.

These predicates run as expression trees against `context.Set<...>()`, so the casts are part of what the query provider has to translate, not plain C#. `Value` and `GrupoCotizacion.Value` are probably mapped with their own column conversion. An explicit `int` cast asks the provider to compare the raw column against an integer literal, bypassing that mapping. Depending on the provider and the mapping, this either throws at translation time, falls back to something unintended, or compares against a representation the column does not actually hold. Whichever it is, the fix is the same. Comparing the enum property to the enum constant lets the provider apply whatever mapping the model declares, and it reads more plainly.

I could keep the casts and instead adjust the model mapping to store plain integers. That would change the schema and existing data just to suit a style of query, which is the wrong direction. I could also pull the `Regimen` set into memory and filter there, which sidesteps translation entirely. That hides the problem, loads the whole table for every lookup, and leaves other query sites just as fragile. Direct enum equality is the smallest change that keeps the filtering in the database.

The switch itself stays as it is: the same codes, the same target enum members, and the same `null` result through `FirstOrDefault` when nothing matches. The comments beside the cases do not line up with the enum each case selects, for instance the "agrario" comment on code "2", which picks `Artistas`. The mapping is not in scope here, so I leave it alone and flag it for a separate look. For codes "13" to "16", the predicate navigates `GrupoCotizacion`. In a translated query that becomes a join, so a `Regimen` without a grupo simply fails to match rather than throwing. This behaviour is the same before and after.

The same cast pattern appears in the other populaters and updaters that resolve régimen codes, including the límite ones. One of those uses `Int32` instead of `int`, so a search for just one spelling would miss it. All of them should change together, otherwise some lookups keep the old behaviour. I also want to search the rest of the project for any remaining `(int)` or `(Int32)` casts on `Value` inside queries.

A test should run against a provider that really translates queries, not only LINQ to Objects, where both forms behave identically. For each code, including the four Mar/grupo combinations, it should check that the expected `Regimen` row comes back. It should confirm that an unknown code leaves `Regimen` null. It should also check that the 2025 Agrario `CotizacionFormacion` is found, so the AT/EP percentage update is actually applied.